The crank pulse map coordinate method is named CalculateCrankPulseMapMapCoordinates, with "Map" doubled. The name reads like a typo and is easy to mistype. It should get a clean, single-"Map" name, and every caller should agree with it, with no change in behaviour.

The method that walks the rows of a DataGridView to compute crank pulse map coordinates is declared as CalculateCrankPulseMapMapCoordinates. In this file, CalculateStartupHoldMapCoordinates calls it directly. CalculateStartupDecayMapCoordinates calls it through _decayTimes. The main form also calls it on CrankMap and CrankHoldMap for the crank pulse grids. I am renaming the declaration to CalculateCrankPulseMapCoordinates and updating all of these call sites together, or the build breaks. Keeping the old name as a forwarding alias would leave the typo alive, so I am not doing that. Other callers in the project still need a look.

While touching the form, I am also giving some locals clearer names. analogIn1Sources and analogIn2Sources become fuelMapAnalogInputs and compMapAnalogInputs, and myPen becomes pen. Nothing behavioural changes, so the main check is that the solution compiles and the startup, decay and crank pulse grids fill with the same coordinates as before.